The icon-type values passed to ShowErrorMsg and the alert helpers are spelled inconsistently across the inpatient module. The same idea appears as ERROR, error, Hand, Fail, fail and 错误, as INFO, Information and Question, and as done. That makes it hard to tell which icon a message will show and easy to pick the wrong one. I want every call site in the inpatient fragments, starting with the advance-deposit screen, to use one clear naming for error, informational and success icons, so that message severity reads the same everywhere and the code builds against the tidied icon type.

On the advance-deposit screen, every ShowErrorMsg call passes a member of Common.Constant.IconType. Failures use ERROR: initialization, loading the paid-records list, paying, refunding, printing, clearing deposits, and the guard checks for no selection, voided entries, settled entries, and settled or audited patients. Neutral notices use INFO: the record count after a query, "清除成功！" and the printer-setup prompt in PrintCallback. The call sites are correct in intent. Only the spelling of the icon member is the problem.

The cause sits in how IconType is used across the module. Other fragments reach the same concept through Hand, Fail, fail, error and 错误 for failures, through Information and Question for notices, and through done for success. With that many synonyms, a reader can't tell whether ERROR and Hand look different, and new code picks whichever name it saw last. I am settling on three PascalCase names: Error, Info and Success. The member names are probably being consolidated in the icon type as well, so the old upper-case names here have to move with it or this screen stops compiling. I still need to check exactly how the type's definition ends up.

The other option the code suggests is to leave ERROR and INFO in place and add the others as aliases. I don't want that. It keeps the same ambiguity that caused the mess, and every alias is one more name for reviewers to wonder about. One canonical name per meaning, with each call site rewritten, is a mechanical change the compiler can fully check.

Call sites outside this file need decisions, not just renames. Hand, Fail, fail, error and 错误 all go to Error. Information goes to Info, and done goes to Success. Question appears on the ID-card clipboard notice and on one load-failure message in the doctors-advice fragment. Both become Info, so neither changes its severity level, though the load-failure one is worth a second look later. The surgery fragment's WdMessageBox.Alert and the fare fragment's WdWinUtils.Alert also take IconType, so they change too. I should also drop an unused using that turns up in the patient picker. More files beyond these reference the type, so I'll let the build list every remaining old name rather than trust a text search alone.

Edge cases are few because only enum arguments change. The message strings, the Status != 0 and SettlementId != null guards, the CleanAdvance == 1 check and the "0" parameter check before temporary receipts all stay exactly as they are. This file reaches the type through the partial namespace Common.Constant.IconType, while others use RenneZa.Common.Constant.IconType or a bare IconType through a using. I'll keep each file's existing qualification so the change stays narrow.

For testing, a clean build is the main guard, since any leftover old member name fails to compile. Beyond that, a test should pin what each canonical member means to the message display: Error shows the error icon, Info the informational one, Success the success one. On this screen, a quick manual check of one failure path, such as refunding with nothing selected, and one info path, such as the query count, confirms the icons look as before.